The create and update configuration-set operations in the BeldeTia service layer do not build. Each one calls the generic ProgressInvokerEx Invoke helper for its port type and passes the error variable with a modifier that the helper does not accept, so the compiler rejects both calls. The project also lacks some of the OAGI1 reference types these clients use, and those are being supplied alongside this fix. The goal is for both operations to compile and keep their current behaviour: invoke the service, return the acknowledgement, and report any error through err so the caller can check it.

Both methods follow the same pattern. They build an InvokeMethod delegate from client.b2bngcCreateConfigset or client.b2bngcUpdateConfigset, then call ProgressInvokerEx<PortType, Messaging, ProcessConfigurationType, AcknowledgeConfigurationType>.Invoke with the logger, the callback, the client, msg by ref, the request, the delegate, and err. They pass err with out. The helper takes that last parameter by ref, not out, so the calls are rejected. That is the cause here, and it is a call-site mismatch rather than a logic error in the helper.

I could change Invoke to declare out so these two calls compile unchanged. I prefer to leave the shared helper alone. Other callers probably pass err by ref already, and switching the helper to out would force it to assign err on every path, which changes its contract for everyone. Making these two call sites use ref matches the helper as it is declared and keeps the edit local.

Passing by ref adds one requirement: err has to be definitely assigned before the call. I need to check the declarations in both methods. If err is declared without an initializer, it must be set to null there, or the code still will not compile.

There is a behavioural edge as well. With ref, a value already in err goes into Invoke. If the helper does not clear err on success, a leftover non-null value would make the following if (err != null) branch treat a good call as a failure. Starting err at null avoids that. The comment in the create path says a transport or service fault comes back as a response carrying only CommunicationError, and that the caller must check for it before reading the ID. That check still depends on err and r1 being filled correctly, so I will leave the handling after the call exactly as it is.

Nothing else in these methods needs to change. The missing message contracts, the port interfaces such as B2BNGCService_b2b_config_createConfigurationsetPortType, and the OAGIS types are being added in other files so the generic arguments resolve. A test should check two cases for both create and update. First, a successful invoke leaves err null and returns the AcknowledgeConfigurationType. Second, a faulting client sets err and returns a response the caller can recognise as an error before it reads the ID.